When saving a new charge fails after a prepaid deduction has already been written, the deduction stays and the user gets no failure message. Saving again then deducts the prepaid balance twice. A failed save should leave the prepaid balance untouched and tell the user. Separately, if base initialisation fails and leaves no selected charge, setting up the charge form should not crash.

In the save path, the success branch sends InsertCompleted, prompts success and closes the window. The failure branch does nothing. By that point a prepaid deduction has probably already been written for SelectChargeModel.UsePrecharge. A failed insert leaves it orphaned, so the next save attempt writes a second deduction. The fix is to undo the deduction in the failure branch. If UsePrecharge is non-null with a positive PreChargeID, I call PreChargeHelper.Delete. When that succeeds, I reset PreChargeID to 0 so a retry creates a fresh record rather than pointing at a deleted one. Either way I call AppPromptHelper.PromptSaveFailed and leave the window open.

InitSelectChargeModel also dereferences SelectChargeModel to fill ThisCost. A failed base initialisation can leave it null, so I return early in that case.

Tests should cover three things. A failed insert after a deduction removes the deduction and zeroes the ID. A retry deducts only once. A null SelectChargeModel no longer throws during init.